Every level class keeps its hint and tutorial progress in an inherited field named just `h`. In the level code the name tells you nothing. You can only learn what it means from the comments around it or by tracing `getText` and `getTip`. It also reads like a throwaway local, which makes the level code harder to maintain. I'd like this counter to have a descriptive name everywhere it is used, including the comments that explain it. Hint behaviour must stay exactly the same: the same stages, order, resets and checkpoint restore.

In this level, `h` is the index into the hint progression. `LoadContent` and `reload` both set it to 0. `getText` moves it forward as the player walks into rectangles tested with whole-number world X and Z. It fires once at stage 0, once at 1, and then at 2 it advances silently when `lz < 0`. It fires again at 3, and at 4 and 5 only when `difficultly == 0`. `getTip` switches on the same value. Stages 6 through 8 step it forward on each call, and stage 9 puts it back to 6, so the water tips loop. The logic is fine. The trouble is that a one-letter field carries all of this meaning, and the comments have to keep repeating "h indexes the hint progression" to make the code readable.

The fix I want is a plain rename to `hintstage`. I could add a well-named property that wraps `h`, or just improve the comments. Either way the cryptic field stays in place and the level code gets a second name for the same state. A rename gives one name that says what the value is. It also costs nothing at runtime and changes no behaviour.

The field is read and written by every level, not only this one. Other levels reset it in `LoadContent` and `reload` and branch on it in `getTip` and `getText`. Some copy it to and from `savedtexttrack` in `SaveCheckpoint` and `LoadCheckpoint`. The declaration probably lives in a shared base class, so that declaration has to be renamed at the same moment as every use. Once the base field is renamed, any reference I miss becomes a compile error rather than a quiet bug. I still need a search for other consumers, such as whatever calls `getText` or `getTip` and anything that reads the field directly. Those should be part of the same change.

The comments matter as much as the code here. Several comments in this level name `h` outright, for example the ones explaining the 0 to 5 range in `getText` and the 6 to 9 cycle in `getTip`. Others say "h stops at 4" when the difficulty is not 0. I'll update their wording to `hintstage` so no reference to the old name survives. I'll keep what they claim unchanged, because the logic isn't changing.

For edge cases, I want to check that no method in any level declares its own local or parameter called `hintstage`. That would shadow the field and change which variable the code touches without any error. In this file `getText` uses only `x`, `y`, `sec` and `position` as parameters, plus the locals `lx` and `lz`. That looks clean here, but the other levels still need a look. Any serialized or saved data that stores the counter by field name would also need attention. The checkpoint code copies it into `savedtexttrack`, so the stored name there doesn't change.

A test should pin down that behaviour is identical. After `LoadContent` and after `reload` the stage is 0. Walking through the rectangles yields the same messages in order. Stages 4 and 5 appear only on difficulty 0. Repeated `getTip` calls from stage 6 cycle through the four water tips and wrap back to 6. In levels with checkpoints, saving and loading restores the stage.